In a list window whose rows are sorted newest first by creation date, a problem appears after two new rows are added and applied. If you then click the second line, switch to edit mode, change its number and leave edit mode, the database does not reliably end up with that change on that record alone. Another row can be written too, or in its place. Editing a line must save exactly the row the user clicked and typed into. Every line the grid shows must also still match what is stored. This matters because users add and then correct entries all the time.

The list grid is bound to a DataView that is sorted by "creationdate DESC". A row made through NMnuNew therefore starts at the bottom of the view. Once MnuApply commits it, it jumps to the top. After two such rounds the newer row, WL-B, sits on line 0, and both the grid's CurrentRowIndex and the BindingContext position point at it. The older row, WL-A, is line 1. When the user clicks line 1, toggles NMnuEdit, types a new number and toggles NMnuEdit again, the save should touch only WL-A. My suspicion is that somewhere the code still uses a row index or binding position taken before the re-sort, or before the click. The edit would then land on WL-B, or on both rows. I still need to trace the save and edit paths in the list window to confirm where the row is chosen.

Before touching that code I want a test that reproduces the sequence the way a user drives it. Setting DataView values directly would skip the grid's edit cycle. That cycle, meaning which text box holds the focus and when the column commits on Tab, is exactly where a wrong row can be picked up. So I will click the cell by raising OnMouseDown and OnMouseUp on dgList at a point inside GetCellBounds. Then I will feed each character, plus a closing Tab, as a WM_KEYDOWN followed by a WM_CHAR. Both go through the TextBox's WndProc. I could reuse one text box for a whole field, but Tab moves the current cell. So for every key I look up the focused box again from the DataGridTextBoxColumn of the current column. That matches a keyboard sending each key to whatever has the focus.

For the name column I take the first PMColumn of the table that the grid actually shows, so the test does not depend on one schema. Each new row gets its value in that column, then a Tab, then the same value in the next column, which in this table is the number ("Lnumber"). That keeps number and name equal and easy to check.

Before the edit, the test first asserts the state the bug depends on: the sort string, WL-B on line 0 with grid and binding both at 0, and WL-A on line 1. If a later change alters the sort or where a new row lands, the test should fail right there, not pass for the wrong reason.

After the edit, the database checks pin the outcome. The row numbered WL-A2 must carry the name WL-A, and WL-B must keep the name WL-B. Then, for every line in the view, number and name read back by id must equal what the grid shows. That catches a wrong row being written even if the two named lookups happen to succeed. The helper pumps messages at the end so that pending grid and binding work finishes before anything is asserted. The window is closed in a Finally block so a failure does not leak into other tests.

The fix itself belongs in the list window's edit and save handling. Those other files will change with it. Whatever the fix is, it has to resolve the row from the line clicked in the sorted view, not from a stale index.